On devices whose culture uses a comma as the decimal separator, the city camera setup fails or misreads its settings. The rotation and field-of-view config values, such as "camera_fieldOfView_city", are written with a decimal point. They should be read the same way whatever the device's regional settings, so the camera looks right for every player.

In this setup method, the "camera_rotation_city" string is split on commas into x, y and z, and the field of view is read from "camera_fieldOfView_city". Each part goes through plain float.Parse, which follows the current culture. On a locale where the comma is the decimal separator, a value like "50.5" throws or is read wrongly. The config text uses a decimal point, so the fix is to parse each of the three rotation components and the field of view with CultureInfo.InvariantCulture, which means importing System.Globalization. I could switch the config format to match the locale, but that would make the data depend on the device. Changing the thread culture globally would also work, but it reaches too far.

The rest of the method stays as it is. It still indexes three parts after Split(','), so a short or non-numeric value still throws. The mirrored y rotation for "obsidian_yingdi" and "obsidian_xianjing01" is untouched. The same pattern appears in the crysis, pvp, pve and other city camera setups, so those get the same treatment, and their comments about the current culture's separator need rewording. A test should set a comma-decimal culture such as de-DE and check that "30.5,0,0" and a fractional field of view parse to the exact values.